In the torvaTix install step, the variable that picks which window owns the setup prompt is named as if it held a process handle. It actually holds a main-window handle, from either our own process or an msiexec window. The misleading name makes the owner-selection logic and its trace output harder to read and maintain. It should be renamed to say what it holds, with no change in behaviour.

The code starts with the current process's MainWindowHandle as the fallback. It then loops over msiexec processes and takes the first one whose MainWindowHandle is non-zero. If the result is not IntPtr.Zero, it wraps it in a WindowWrapper so the prompt shown by waitWhileWordClosed has an owner. The variable is called processHandle, but every value it ever holds is an HWND, never a process handle. A reader could take it for Process.Handle and wonder why a process handle gets passed to WindowWrapper. The comment above already talks about main windows and owners, so the name is the only thing out of step.

I am renaming it to windowHandle at all five uses: the declaration, the assignment in the msiexec loop, the zero check, the WindowWrapper construction, and the "torvaTix: Install {0:X}" trace. The variable is local to this method, so nothing outside it has to change. The trace text stays as it is, so anyone reading the log sees the same output. Logic, comparisons and the break out of the loop stay the same. Because behaviour does not change, a test would only need to confirm that the owner handle passed to WindowWrapper is still chosen the same way.